A DL 54 process today cannot hold whether its RTP reduces the class size, nor the texts for the justification, the ineffectiveness of earlier measures, and the strategies for the difficulties. The full process view and forms need these fields, so they must be stored and loaded with the process. Separately, the accommodation-per-discipline record should be easy to build from all its values at once, wherever code creates one.

The process ORM class in IdentOrmModel, the one with Homologacao, RTPAprovadoPorEE and RTPAprovadoPorEEData and an empty constructor, is probably the DL54_Processo that BuildProcessoCompleto reads. It has nowhere to keep the class-reduction flag or the three free texts, so BuildProcessoCompleto, which reads them from it, does not compile. I add RTP_ReduzTurma as a plain Boolean and Fundamentacao, IneficienciaMedidas and EstrategiasDificuldades as Strings, named so BuildProcessoCompleto can copy them one to one. OrmLite maps properties by name, so the table probably needs matching columns; that still needs a look. Rows that hold null for the flag could fail or default when read into a non-nullable Boolean. Strings simply come back as Nothing, and callers should allow for that.

For the accommodation record, with IdAcomodacao, IdDisciplina, IdGrupo and the rest, I add a constructor that takes every field, with IdAcomodacao placed after IdProfessor rather than in declaration order. In VB, declaring any constructor drops the implicit parameterless one, and OrmLite needs that one to materialise rows. So I declare an explicit empty Sub New as well, rather than relying only on object initialisers. A test should confirm that a row still loads through OrmLite, that the full constructor puts each argument in the right property (many share the Integer type, so a swap would compile), and that a saved process returns the four new values.